When the policy file can't be read at agent startup, the error disappears without a trace. The warning is only hooked up after the store is already constructed, and the first load happens inside the constructor. Errors from that first load should be logged like every later reload failure.

The PolicyStore constructor resolves the path, creating the directory and probably a default file if none exists. It then does its first read before the constructor returns. AgentState creates the store with no arguments and only afterwards subscribes LoadFailed to log a warning. Any failure raised during that initial read fires while the event has no subscribers, so a broken policy file at startup produces no warning at all. Reloads triggered by the watcher are reported, because by then the handler is attached.

I could move the first load out of the constructor into an explicit method, but that forces every caller to remember to call it. The simpler fix is an optional loadFailed callback on the constructor. It gets subscribed to LoadFailed as the very first statement, before any I/O, so the first read's error reaches it. Because it is subscribed rather than called once, it keeps receiving later reload failures. Callers passing null see no change. AgentState then passes its logging lambda through the new parameter. A test should give a path to an invalid policy file with watch off and assert that the callback receives the error message during construction.